Logging in the demo account is the first step of most phone tests: open settings, open the new-account row, type user and password, tap add. Right now one test class keeps its own private helper for this and another test class types the same steps inline. When a screen name or step changes, every copy has to be found and fixed, and the copies can quietly drift apart. I want a single shared way to add an account that works from the menu and returns the screen after adding. Every test class should use it, and every existing assertion should still hold.

This class has a static AddAccount(phone, user, pass). It taps cmdPostavke, picks the "DODAJTE NOVI KORISNIČKI RAČUN" row, types entryUser and entryPass, and returns whatever tap bttnAdd produces. It is used in setup, after a Restart, in the success test, and in the empty-password test. Another test class repeats the same typing and add steps inline. It opens settings with "tap POSTAVKE" every time and stays there to add the account, whether or not secondLine is set. Nothing is actually broken. The sequence is simply owned by one test class when it really describes a user action on the phone.

The natural home is the Phone driver, right after Accept(), since it begins from the menu that Accept leaves showing. I will move the body there unchanged as an instance AddAccount(user, pass) that still returns the screen from the add tap. Then this class drops its static copy, and each call becomes phone.AddAccount. I considered keeping a shared static helper in a base test class. The driver already owns navigation helpers like Accept and Restart, though, so an instance method reads better and any test can reach it.

The other class needs more care. The helper assumes it starts at the menu. So that class must only open settings when it has a second-line option to pick, then go back to the menu before calling the helper. Otherwise it would tap cmdPostavke while already inside settings. It used "POSTAVKE" where the helper uses cmdPostavke. These are probably the same button, one by label and one by name, but that is worth a check. The Restart case in this class calls the helper straight after restarting, and it should still land on the menu. The empty-password call sends "type entryPass " with nothing after it, exactly as before, so the validation alert path is unchanged.

No new test is required. The existing assertions pin the behaviour: the verified-account alert with three linked cases, the "Unesite korisničko ime i lozinku." alert for an empty password, the picker value surviving a restart, and the other class's "Broj povezanih predmeta je 3." check. Together they should show that the helper returns the same screen text the old code did.